In the SPI decoding code, the loop that unpacks each data byte into two nibbles names its loop variable `b`. That single letter says nothing about what the value is. It should be renamed so the unpacking reads clearly. Decoding behaviour must stay exactly the same.

The code reads the remaining payload into `data_`, stopping at `exDataLength` when `isTruncateData` is set and otherwise at the end of the stream. It then walks each byte and pushes the low nibble, then the high nibble, into `dataList`. That nibble stream feeds a new `BinaryReader` for the rest of the SPI parsing. The loop variable is just `b`. Sitting next to `data_` and `dataList`, it hides the fact that each element packs two 4-bit values, which is the whole point of the loop. I'll rename it to `packedByte` so the masking with `0b_1111` and the shift by 4 read as unpacking.

This is a rename only. The masks, the shift, the low-then-high order and the outer names stay untouched. I'm leaving the awkward `data_` and `reader_` names alone to keep the change narrow. The variable is local to the foreach, so nothing else references it. Existing decode tests should pass unchanged, and one that checks the low-nibble-first ordering on a known byte would lock in the behaviour.